The image stacker code is full of explicit casts that do nothing: enum values cast to Enum before being passed to the timing helpers, lambdas wrapped in an Action cast, values cast to the interface type they already have, and nulls cast to a specific image type. They make the stacking logic harder to read and review, and they hide the few casts that actually matter. I want these redundant casts gone from the stacker, its threaded variant and the image stack helper. Stacking results, rejection handling, counters and the exposed properties must behave exactly as before.

Right now the synchronous stacker's Update passes IxsalinImagePerformanceSections.ImageStacker to App.TimeFunction with an explicit (Enum) cast, and the combine step passes ImageCombine to App.TimeAction together with a lambda wrapped in (Action). Every return path in DoUpdate and AddImage returns (IImage)this.stackedImage.Value. AddImage casts the results of UpdateMono, CreatePrevMono, UpdateColour and CreatePrevColour to IImage. IsFirst casts the stacked value again, and the StackedImage, Stats and FWHMMonitor properties cast their backing fields to the interfaces they are declared as. None of this changes which code runs. The casts just restate types the compiler already knows.

The reason to remove them is readability. Each one makes a reader stop and ask whether a conversion is happening that matters. An enum value converts to System.Enum implicitly through boxing, so the (Enum) cast adds nothing. The stacked image handler's Value is probably already typed as IImage. The image stack methods return IMonoImage and IColourImage, which should already convert to IImage. I still need to confirm that each backing field's declared type implements the property's interface, because without the cast the compiler will now insist on that. If any field is declared more loosely than I think, the build will fail loudly, which is what I want.

I am removing the casts rather than adding explicit type annotations elsewhere or changing field declarations. The only goal is to drop noise without touching behaviour, and changing field types would spread into the other files. For the same reason I am deliberately leaving some casts in place. In the image stack helper, the (IHotPixelRemoverMono)null argument to the MonoImage constructor, and in the threaded variant the (ITimingHelper)null passed to the settings constructor, stay, because a bare null there could be ambiguous if those constructors have overloads. I have not checked that they do. The (IImageAlignCalculator) and (IPixelListCombiner) casts on newly constructed workers I also leave for now. They are probably redundant, but they are not in the set I am cleaning up.

Two spots need care. First, dropping (Action) from the lambda passed to App.TimeAction depends on overload resolution. If TimeAction has overloads that take both an Action and something like a Func, an expression lambda calling AddImage, which returns IImage, could bind to the Func form instead. I want to check the available overloads before relying on that. Second, in CreatePrevMono and CreatePrevColour the conditional becomes null versus a new MonoImage or ColourImage. Its natural type is the concrete class, and that converts implicitly to the declared interface return type. So a null prevDetails still yields null, and otherwise the same object is built.

The same cleanup has to happen in the threaded stacker and in the image stack helper so the three stay consistent. In the threaded stacker that covers the TimeFunction call in the worker loop, the null assignments and returns for t_Image, and the MonoImage construction. The image stack helper's four factory methods drop their casts on the returned objects and on the null branches.

Since the behaviour should be identical, the existing stacking tests are the main check. Update should keep returning the current stacked image on rejection, on non-stacked frames when auto reset is off, and after a successful combine. The frame counter and the canRemoveImage and canResetStacking flags should stay as they are. A focused test should also confirm that CreatePrevMono and CreatePrevColour return null before any previous frame exists and a non-null image afterwards. Beyond that, a clean build with no new ambiguity errors is the real confirmation.